Loading an SVG icon with a blank or whitespace colour fails when no advanced theming object has been loaded into the settings cache. The code reaches for the theme's general icon colour and throws instead. When no theming object exists, such icons should simply render in the SVG's own colours. Icons given an explicit colour should behave as they do now.

Two SVG-loading methods pick the colour the same way. If the caller passes a non-blank colour, it is used. Otherwise newColor comes from ZenveliaSettingsCache.Instance.AdvancedThemingObject.GeneralIconColor. That dereference is unguarded, so a null AdvancedThemingObject throws before conversion starts. The code right after it already treats the object as optional: the second method tests AdvancedThemingObject?.AdvancedThemingEnabled ?? false. Only the fallback colour line assumes the object is there.

The smallest fix is the null-conditional operator on both fallback lines. Then newColor becomes null when there is no theming object. I could substitute a hard-coded default colour, but that would repaint every icon. Keeping the SVG's own colours is the better outcome. I still need to check that SvgConverter accepts a null colour and treats it as "no override", since these lines do not show that. I also want the updated comment to describe the null case.

Tests should cover three cases: a blank colour with a null theming object loads without throwing and keeps the file's colours; an explicit colour still wins; and a present theming object still supplies GeneralIconColor.